The shooting tests only check plain target scoring. Gold targets, skull heads, crossed targets inside a group, and breakable crates each score in their own way, and a regression in any of them would go unnoticed. I want one test that plays a range level containing all four and checks the running score, the combo display, and when a crate breaks.

The existing shooting tests register a level, enter it, click and compare Root.score against a single expected value, such as 30. None of them exercises the special target kinds. I will line them up in one range level at increasing depth along the same line, so each click probably hits the nearest object still standing. The StaticGyroCamera keeps the aim fixed, and a long TimeInSec keeps the level from ending mid-test. Separate tests per kind would be simpler to read, but one sequence also checks how the kinds interact through the combo, which is where the ordering bugs are likely to be.

The expected values follow the rules as I read them. A gold target gives 50. The skull gives 100 times 2, probably because the combo has grown by then. A crossed target inside a TargetScript group adds nothing and resets the combo, so Combo.text shows "x0". A crate with NbHits 2 gives pointsPerHit 5 on the first hit and stays in the scene. The second hit gives pointsWhenBroken 100 and removes the crate, so GameObject.Find("crate") returns null. If any of these numbers turns out wrong, that needs a look in the scoring code rather than an adjusted assertion.